GcProp exposes its value only through a misspelled setter method, SetVallue. That makes the API awkward to discover and to read. Callers should assign the value the ordinary way, through a Value property, and the population code in this collection should read naturally.

The collection builds GcProp entries from dictionary-like entries. When a string value splits into two items, the code stores items[1] as the value and items[0] as MC. Otherwise it stores the whole string. Non-string, non-null values are stored through ToString. Every one of these paths currently calls gcprop.SetVallue. That name is misspelled, and it sits oddly next to Name and MC, which are set through the object initializer and plain assignment. I want GcProp to expose a settable Value property and to retire the setter method, so all three call sites here assign Value directly. What the value is stays the same in each branch.

GcProp itself, and any other callers of SetVallue, need a look so nothing still refers to the old method. If SetVallue did any conversion or validation, that logic has to move into the Value setter rather than being lost. A test should check that a two-part string yields the expected MC and Value, a single-part string yields Value only, and a non-string yields its ToString as Value.